In the Hivekeeper module that builds the keyword and Sacrifice tooltips, two locals have unclear names with trailing underscores: `healing_` holds the sacrifice heal percentage and `damage_` holds the formatted worker bee damage. Other locals nearby, such as `nurseHealing` and `nurseBeeHealing`, say exactly what they hold. Next to them, `healing_` reads as if it could mean nurse healing, and `damage_` does not say whose damage it is. I want both names to say what they hold. The English and German tooltip text must stay exactly as it is, and so must the conditions that choose between wordings.

Right now the method reads `Settings.sacrificeHealPercent.Value` into a float called `healing_` and formats `Settings.beeDamagePercent.Value` through `N` into a string called `damage_`. A few lines below, the nurse values are stored as `nurseHealing` and `nurseBeeHealing`. That puts a bare "healing" next to two specific kinds of healing, and a reader can't tell which one it is. The trailing underscore suggests a name picked only to avoid a clash, which is unclear. `damage_` has the same problem. It feeds the sentence about what Workers attack for, but nothing in the name says so.

I'll rename `healing_` to `sacrificeHeal`, since it comes straight from `sacrificeHealPercent` and is only used to build the Sacrifice sentence. I'll rename `damage_` to `workerDamage`, because the KEYWORD_BEES text applies it to Workers in English and Arbeiterinnen in German. The existing comment above `healing_` already says it picks between the full-heal, percentage-heal and cleanse-only wordings, so it fits the new name and can stay as it is.

I considered reading the settings inline at each use instead of keeping locals. I decided against it. `healing_` is compared twice and formatted once in each of the two language strings, so inlining would repeat `Settings.sacrificeHealPercent.Value` six times and make the ternaries harder to read. `damage_` is already formatted once and reused in both languages, and inlining would mean calling `N` twice. Keeping the locals and only renaming them is the smallest change that fixes readability.

Every reference has to move with the rename. `healing_` appears in the `>= 100f` and `> 0f` checks and in `N(healing_)` in both `sacrificedHealing` and `sacrificedHealingDe`. `damage_` appears in the English and German halves of the KEYWORD_BEES `Add` call. If I miss one, the build will fail and tell me, so nothing can silently fall back to a different value. I should also search the rest of the method for any later use of either old name, in case something past the Sacrifice section still refers to them. The comparison thresholds, the wording and the style tags stay exactly as they are, so the tooltip output is unchanged for every setting combination. That includes a heal percent of exactly 100, anything between 0 and 100, zero or negative values, and any damage value.

I also need to make sure the new names don't collide with existing locals. Nothing named `sacrificeHeal` or `workerDamage` appears among the locals nearby. `sacrificedHealing` and `sacrificedHealingDe` are close but distinct, although `sacrificeHeal` next to `sacrificedHealing` is a near-match I accept because the two are clearly input and output. I'll still check the whole method for shadowing before I finish.

A test only needs to confirm that behaviour hasn't changed. Generate the tooltip strings for a heal percent of 100, 50 and 0, and for some damage percent, in both languages. Then check that the three Sacrifice wordings are picked at the same boundaries and that the KEYWORD_BEES text still shows the formatted damage followed by "% damage" and "% Schaden". If a snapshot of those strings already exists, it should match byte for byte.